In the irrigation valve-block configuration screen, saving a new GPS-to-sensor offset fails silently when the controller's device record can't be read. The new offset isn't stored and the operator gets no message, so they believe it was saved. When the read fails, the operator should see an error dialog explaining why the offset change didn't happen.

In the save path, the code calls TryGetValue on result2 to get the DispositivoControlando. When that succeeds, it sets Deslocamento from MetreGpsAteOSensorX/Y, calls RepositorioDispositivoControlandoSilvicultura.Alterar, and sets houveSalvamentoControlador. When it fails, the AvisosDispositivoControlando out value goes to a discard, there is no else branch, and execution simply continues. That silent path is the bug. The fix is to capture the warning in a named variable and add an else branch that awaits messageDialog.ShowAsync. It shows the warning's ToString under the title "Erro Trocando Deslocamento" at EventLevel.Error, with WithSync like the dialogs in the sibling presentation models. Sibling presentation models are getting the same kind of dialog for their error paths, so this follows the same pattern.

I'm not retrying the read and not aborting the rest of the save. houveSalvamentoControlador simply stays false on this path, so whatever depends on it after the block is probably skipped, just as before. A test should clear the machine's DispositivosControlando, change MetreGpsAteOSensorX, and run ComandoSalvar. It should then wait for the dialog log to contain "[Erro Trocando Deslocamento] DispositivoControlandoInexistente".